On the SQL server, this sales form (FrmVts03) looks for the users' keys in the wrong place. It treats the company database name as the parent location, but the user keys table tbl00001tk lives in CompacWAdmin. The form should find them there, as FrmTes01 already does. AdminPAQ installations must keep working as they do now.

Today `rutatemp` is built from `FrmPrincipal.PRutaEmpresa` by keeping the text before the last backslash. An earlier amendment added a guard for paths with no backslash, because on the SQL server the route is just the database name. In that case the whole name is kept. So `rutatemp` ends up pointing at the company database itself. `rutatemp` is probably what locates tbl00001tk, and on SQL that table sits in CompacWAdmin, not in the company database. The current result is therefore wrong, not just harmless.

I'll branch on `sTipoSistema` the way FrmTes01 does. Anything other than "AdminPAQ" gets the fixed "CompacWAdmin". AdminPAQ goes back to the plain `Mid` on `LastIndexOf("\")`. That relies on the backslash the comment requires; a path without one would still make `Mid` throw. `CreaConnection` still receives `rutactual` unchanged.

The same form's UPDATEs are changing in step for SQL. MGW10008 and MGW10010 become admDocumentos and admMovimientos, all three UPDATEs use parameters, and the FoxPro-only date literals are dropped.

Tests should pin down two things:
- Under a SQL `sTipoSistema`, `rutatemp` equals "CompacWAdmin".
- Under AdminPAQ, "C:\Data\Co1" still gives "C:\Data".